Map marker text that contains a double quote, a backslash, a line break or a "</script>" sequence breaks the marker list produced by GetBaiduPointString. The title, code, address, phone, coordinates and image path are placed between quotes exactly as they come from the database. A single awkward address can therefore end a string early or cut the page's script block short, and the whole map fails to load. Each of these values should be turned into valid JavaScript string text inside its quotes. The rest of the output format must stay the same so existing pages keep reading it.

GetBaiduPointString walks the rows of the DataTable and appends one object literal per row to PointString. Each literal has a title, objectcode, content, tel, a point made of MAPX and MAPY joined by a pipe, isOpen: 0, an optional imagepath and an icon block. There are two branches that build nearly the same text. Both splice each cell's ToString() between literal double quotes with nothing done to the value. The doc comment even says each value is inserted as it stands.

The problem is the lack of escaping. A quote in MAPINFO closes the title string early. A backslash starts an escape the data never meant. A raw newline is not allowed inside a JavaScript string at all. And because this text probably ends up inside a script element, a literal "</script>" in an address ends that element in the browser. In every case the marker array no longer parses and the map shows nothing.

I want to escape each value and leave the surrounding layout untouched. HttpUtility.JavaScriptStringEncode fits well. It returns the escaped body without adding quotes, so it slots into the existing quote pairs. It handles quotes, backslashes and control characters, and it writes angle brackets as \u003c and \u003e, which deals with the script-closing case. I also considered building the objects through Newtonsoft, which the file already imports. That route would change the output shape, with quoted keys and different spacing, which whatever reads PointString may depend on. JsonConvert.ToString would also add its own quotes and probably leave "</" as is. So I add a System.Web using and wrap every value in both branches, including MAPX and MAPY on their own. The project probably needs a System.Web reference for this, which I still need to check.

Some edge cases need care. A DBNull cell already turns into an empty string through ToString(), and encoding an empty string gives an empty string. For IMAGEPATH the ?.ToString() can yield null, and JavaScriptStringEncode treats null as empty, so that stays harmless. The try/catch around IMAGEPATH is there so a table without that column simply omits the key. It still works, because the column lookup throws before the encoder runs. The pipe between the coordinates is not a special character in a JavaScript string, so encoding leaves it alone. A reader still splits on it the same way, though a coordinate value that itself contains a pipe would still confuse that split, as it does today. Plain characters such as Chinese text pass through unchanged, so ordinary data produces the same output as before.

The doc comment has to change as well. It should say that values are escaped as JavaScript string text between their quotes, and still note that DBNull becomes an empty string. The iconShowClass value and the fixed icon numbers are not row text and stay as they are.

For the test, I extend the existing case that already checks the imagepath ending. I set MAPINFO on the first row to a value holding a quote pair, a backslash and "</script>". Then I assert that the output starts with a title whose quotes are backslash-escaped, whose backslash is doubled and whose angle brackets appear as \u003c and \u003e, followed directly by the objectcode key. The existing assertion on the second row's plain "b.png" imagepath keeps showing that ordinary values come through unchanged.